The bulk operation code uses logging and adapter helpers with inconsistent, unclear names. One loader makes its DbDataAdapter through a two-step factory call that wraps a freshly created adapter. The executors wrap their SqlDataAdapter in two differently named conversion helpers. The logging calls are named WriteStartLog and WriteEndLog. We want clearer names across the code: getting an adapter should be one obvious call, and the command-logging entry points should say what they record. Nothing should change in behaviour: the same fills, the same log conditions and the same end-of-command summaries.

In this loader there are three paths. Filling a DataSet, filling a DataTable and running a non-query each check whether bulkOperation.Logger is set or UseLogDump is on. When neither holds, the DataSet and DataTable paths just fill through an adapter. When either holds, they log a start entry, fill, and then log an end entry. The DataSet path's end entry reports the table count, the DataTable path's reports the row count, and the non-query path's reports ExecuteNonQuery's result. The adapter always comes from DataAdapterFactory.AsDataAdapter(DataAdapterFactory.CreateAdapter()). That is a create step followed by a conversion, and it reads as if the factory's own product needs converting. The executors have the same kind of clutter: one wraps new SqlDataAdapter() in AsDataAdapter, the other in AsDbDataAdapter. That suggests the helpers grew without a clear contract.

I'll give the factory one entry point, DataAdapterFactory.Create(), that returns a DbDataAdapter directly, and call it here. I could keep CreateAdapter and fold the conversion into it instead, but the name Create fits a factory better. In the executors, SqlDataAdapter already derives from DbDataAdapter, so the wrapper there is probably redundant and a plain new SqlDataAdapter() should do. I still need to check that neither AsDataAdapter nor AsDbDataAdapter did anything beyond a cast before I drop them. The same goes for CreateAdapter plus AsDataAdapter compared with the new Create.

The logging calls become LogCommandStart and LogCommandCompleted, and WriteExceptionLog becomes LogException in the executors. This is a rename, so the Logger/UseLogDump guards and the summary strings, "{0} tables" and "{0} rows", stay exactly as they are. The loader's else branches still recheck the same condition before the completion log. That recheck is redundant but harmless, and I'm leaving it out of scope. Every caller of the old names, including files I won't touch directly, has to move to the new ones, or the build breaks. Other method names in the executors' files, such as the connection and transaction unwrapping helpers, are being renamed alongside this, so the whole set should compile together.

A test should check that, with a logger attached, filling a DataSet logs a start entry and then a completion entry with the table count. Filling a DataTable should log the row count, and a non-query should log the affected-row count. With no logger and UseLogDump off, nothing should be logged. A command that returns no result set should still log "0 tables". The test should also check that Create returns a usable adapter, so the fill results are the same as before.